The activity service no longer builds after changes to shared model and enum code: a lookup of the live activity type from a design node type, used in job activity filtering, fails to compile, and a model type name is now ambiguous. It needs to compile again, with filtering behaving as before.

When the filter has UseActivityDesignType set and an ActivityDesignType other than NodeType.None, this file calls Enums.GetLiveActivityTypeFromNodeType with only the short-cast node type. It then feeds the result to Enums.IsActivityAutomatic to set IsAnAutomaticDesignNodeType. That method probably now takes eight more boolean parameters with no defaults, so the one-argument call breaks. I could add defaults or an overload in Enums, but other callers share it and I'd rather keep the signature explicit. So I pass false for all eight. I still need to check what each flag means, to confirm that all-false gives the same mapping as before, especially for automatic node types.

The FieldFilterInfo name probably resolves to more than one type now. Using aliases only apply to their own file, so each partial ActivityService file that refers to FieldFilterInfo needs the alias pointing at DalsaTix.Core.Model.VirtualFolders.FieldFilterInfo. A test should pin down that IsAnAutomaticDesignNodeType comes out the same as before for both automatic and manual design types. It should also check that NodeType.None skips the lookup.